The forms that show localized strings keep their ResourceManager in a field called `rema`. The name is unclear and tells a reader nothing about what it holds. It also does not match the usual `resources` naming, so every lookup of a status-bar text, message-box text or row label reads oddly. I want the field named clearly and consistently across the forms, including the network diagnostic view, which fills its station rows and saved report with "DiagnosticNetwork.Text1"/"Text2". Every localized string must still display exactly as before.

Today each form declares a ResourceManager over "EVDEFEN.PrivaVio.Language" with the executing assembly, stored in `rema`. The network diagnostic view uses it in five places. When a single selected row is polled, it sets SubItems[1] to Text1 on success or Text2 on failure. It does the same for every row in the poll-all loop. When it writes the report, a station with no result gets its row text, padded to 25, followed by the Text2 failure string. The RadioModems form and the other views follow the same pattern for status labels like TSSL_Text_RadioModemWR and for message texts like MB_Text_afp.

The problem is purely naming, so I'm renaming the field to `resources` and updating every use. I'm not adding a shared accessor or changing the keys. The resource base name, the assembly and all key strings stay the same, so output can't change. In the diagnostic view I only change the identifier at each GetString call. The branching on ping results and the nulling of `pings` and `diagnostics` stay as they are. `resources` is the name the WinForms designer often uses for a local ComponentResourceManager inside InitializeComponent. In a form where that local exists, it would shadow the field inside that method. I probably should check each designer file, but the field uses there should still compile against the right object, since designer code doesn't call these keys.

The part I can't skip is finding every use. A missed `rema`, including `this.rema` forms like the one in RadioModems, breaks the build. A search for `rema` across the project should come back empty afterwards. Only the file holding the field declaration changes its type line, and that declaration is probably in one partial class shared by the other hunks. A test only needs to pin down that the build succeeds. It should also check that a failed poll still shows the Text2 string in the row and in the saved report.